The test scratch helper can only launch a program under Mono with a fixed trace of MessageBox.Show and Interaction.Shell. It cannot trace any other method, and it cannot give the program a second drive. Some scenarios need a real second drive that Mono lists beside "/": whole-drive data rescue, drive labels, root navigation and the FTP client's drive list. These scenarios need a small, disposable drive with known contents that only the program under test sees. A test should also be able to watch extra traced methods.

Today Start builds a "mono" command line. It passes --trace with two fixed methods, then the quoted exe path under BinDir, then the args. It runs with Home as the working directory and redirects output to Collect. A test that needs to see, say, the text handed to Strings.Left cannot add it to the trace. Nothing gives the process a second mount point, and mounting one for real on the test machine would touch the host and need cleanup. My plan is to give Start an optional trace string, appended with a comma only when it is non-empty, and an optional drive image path. When an image is given, I wrap the launch in "unshare -m sh -c" to mount the image on a loop device at /e and then exec mono with the same arguments. The mount lives only in that namespace and ends with the process. Mono should then list "/e" as a drive.

For the image I add a Drive helper. It truncates an 8M file named drive.img in Home and runs mkfs.ext2 on it. It uses -d to copy a folder in only when one is given; the ${1:+…} expansion drops that flag when the argument is empty. Because the file sits in the scratch HOME, it goes away with it. The helper throws an IOException if mkfs does not finish within 60 seconds or exits non-zero. Passing the paths as $0 and $1 to sh keeps the quoting manageable, though a path with a double quote would still break it.

Tests should show that a rescue copies from /e and not from "/". They should check that the drive label "/e [/e]" lists the image's root, and that traced Left calls show the chosen drive text. The FTP client tests probably need their own mount hook, which still needs a look.